The bro's kick should be able to break the landing car: three kicks break a working car, the repair box then asks for repair, and the BreakCar achievement is recorded once. A kick should still go to a nearby mouse, gum giver or stash rather than to a car that is being towed. The landing kick test only pins two kicks today, so it cannot show that the stash keeps paying on later kicks or that FBL's stash is reached before its car.

The landing test builds each landing as the start does (usual state, co-op open) and presses the bro's kick twice after three frames. It then checks money and gum count. Landings with a gum giver at the bro's foot expect 100 money and one gum. Stash landings expect 101: the first kick only shakes the stash and the second pays one mushroom. FBL is treated as a gum-giver landing with 100 and one gum. Once kicks can also land on the car, I need to show where a kick goes when several targets are near. Two kicks are too few for that. A third kick lets me pin that a stash pays a mushroom on every kick after the first, so WFL, RML, KCL and SWL move to 102. On FBL, the stash sits next to the piranha and before the car, so the third kick should pay a mushroom there (101, one gum) and not hit the car.

I am keeping the same three-frame wait and just adding a kick. The FBL car is towed in and stands broken at the box about a second later. The kicks come well before that, so the car is still being pulled when they land, and a kick must skip a car in that state. That rule is pinned in the car tests on NFL and RML. GFL and DDL stay at 100 with one gum, which shows the gum giver still takes the first kick and nothing after it adds money. I am updating the comment to say three kicks, that the stash pays a mushroom per kick after the first, and where FBL's stash stands.